The settings window (程序配置) is half wired up. Several buttons do nothing, the page controls stay live when their report is switched off, and the colour swatches and their reset button do not respond. The labels over the number and city boxes stop showing what was typed. Typing "07" in a warning time box corrupts the saved config. Saving always reopens the floating window, even when it is turned off. Switching the close mode back from "really close" has no effect until restart. All of these should behave as the dialog suggests, so that saved settings are correct.

The save handler builds Settings(0) by position. Characters 10 to 13 hold the warning's minutes and seconds, and the path has to start at character 14. Today a value under 10 gets a "0" glued to the raw text. "7" turns into "07", but "07" turns into "007" and pushes every later field one place right. The fix is to build the padded form from Val of the text rather than the text itself, so "7" and "07" both become "07" and empty or "0" stays "00". The KeyPress filter only allows digits and Backspace, so Val is reliable here. It depends on the boxes taking no more than two digits, which I need to confirm on TextBox1 and TextBox2. TextBox3 is also a numeric field, so it should share the same digit-only filter.

Most of the dead behaviour comes from handlers that are missing or empty. CheckBox9, CheckBox14, CheckBox33 and CheckBox36 each switch a report on or off, and their handlers are empty. I want each one to set Enabled on its panel (Panel2, Panel1, Panel6, Panel7). Each should also set the panel's ForeColor to the dark blue used for the active page label, or to Gray when off. The labels inside set no colour of their own, so they pick it up from the panel. I prefer this to listing every child control, because it keeps each handler short and future labels will inherit it for free. The reverse direction matters too. Once every part of a report is unchecked (CheckBox10 to 13, CheckBox21 to 24 with 26, CheckBox38 and 39), the report has nothing to say, so it should turn itself off. CheckBox25 only picks the 干支 form of month and day, so it must not count as a part. The time report always gives the hour.

The navigation buttons Button12 and Button13 should run the existing page handlers for GroupBox2 and GroupBox1. Button9, Button10 and Button11 need a handler that brings GroupBox3 forward and updates the three page labels. I add them to the Handles clauses rather than copying the bodies. A few small mirrors are also missing. CheckBox35 switches ThemedLabel61 between 24 and 12. ComboBox3's selection should appear in ThemedLabel26. Each text box has a themed label over it that should hide on focus, reappear on LostFocus and follow TextChanged. That covers TextBox1, TextBox2, TextBox3 and TextBox4. TextBox4 holds the city, which is stored between α and β in Settings(1) and written to Config.db with "|" separators, so it must refuse those three characters.

The three PictureBoxes should open ColorDialog1 starting from their current colour and keep the result only on OK. They also need a white frame, or a black swatch disappears into the glass. Button14 should restore the hand defaults that Form1_Load starts with: Lime, Blue and Red, with TrackBar4 and TrackBar2 at 255 and TrackBar3 at 178. I still want to check those values against Form1_Load.

Two behaviours after saving need attention. Form11 is closed and reshown every time, so it should only be shown again when CheckBox8 is checked. In Form1's ReadConfig, RealClose is only ever set to 1, never cleared. Saving a close mode other than 2 must reset it to 0.

A test should open the form on the current config, change the controls, save with Button2 and read Config.db back through ReadConfig. It should check that "5" and "07" are saved as "0507" at characters 10 to 13 and that the warning flag at character 8 is set. When reopened, TextBox2 should show "7". Unchecking CheckBox9 should leave Panel2 disabled while Panel1 stays enabled. RealClose should return to 0 after the old Config.db is restored. Cancel should leave the file untouched.